The print method on AddFlowHelper is named PrintHelper, which is the same name as the PrintHelper class it reads page settings from. Call sites like AddFlowHelper.PrintHelper() read as if they return a helper rather than print. Give the method a name that says it prints the active diagram.

The static method in AddFlowHelper prints the active flow or unit diagram. It returns early when ActiveDiagram is null, and otherwise fills a PrintDialog's ticket from the page settings. It is named PrintHelper, which clashes with the PrintHelper class. Because of that clash, the body has to reach the settings through the qualified Helpers.PrintHelper.PageSettings, since the bare name resolves to the method. Renaming the method to PrintDiagram describes what it does and removes the clash. The settings access can then use the plain PrintHelper.PageSettings, and the qualifier is no longer needed. The body otherwise stays the same.

The known caller is ExecutePrintCommand in the shell document, which must switch to AddFlowHelper.PrintDiagram(). I still need to search for any other references, including XAML or reflection, before building. In the same pass I fix nearby misspellings: the ContextChangedEventHander delegate and its subscribers, the "sendeer" parameters, a few doc comments, and two log source strings. No behaviour changes, so the build plus a manual print with and without an active diagram is enough.